Some names in the stats report code make it harder to read than it should be. The flag that picks the small scale is just called "mini", although it really means "every game in the history is duo". The per-group count in the table is called "Top4", although in duo it counts places 1–2, not 1–4. Please rename these so they say what they hold, and do the same for similar unclear local names elsewhere in the project. The report must look and count exactly as it does now: this is about readability, not behaviour.

Right now the report builder sets a local bool called mini. It is true only when the list of games is non-empty and every game's Tryb is "duo". That bool picks _granica (2 or 4) and _maks (4 or 8). It also picks the bar-height multiplier (28 or 14) in the placement chart, and it is passed to Ranking.Wczytaj. The comment above it already says the small scale applies only when every game is duo, and that an empty or mixed history uses the 8-player scale. So the name "mini" hides a rule the reader then has to dig out of the lambda. I want the name itself to carry that rule, so I'll call it tylkoDuo. I'm keeping a plain bool and not switching to an enum or a method. There are only two modes, and the two static fields are already reset from it on every call, so a richer type would add surface without adding meaning.

The second problem is in the grouping table. The anonymous type has a Top4 property, computed as the count of games with Miejsce <= _granica. In duo, _granica is 2, so the property counts top-2 finishes. The name is simply false there. WTopie ("in the top") is neutral about the threshold and matches what _granica expresses. The property is read only in the row that builds the percentage through Proc, so the definition and that one use have to change together. Otherwise the row that reads it won't compile.

All of these are renames of locals or members of an anonymous type, so nothing outside this method can depend on them. The argument passed to Ranking.Wczytaj is the same value under a new name. Its parameter and whatever it does with it are untouched. The same cleanup runs through the other files that have leftover or misleading locals. Examples are a slot count called n2 that becomes ile, a Path called kratka that is really an arrow, a label y-coordinate named after stars, and a version-file path called wFile. Each rename has to cover every use within its scope. I also need to check that no new name shadows an existing one, for example that ile doesn't clash with another local in the same method. And the mixed Polish-English names should settle on Polish, the way the rest of the code is written.

I'm not touching the logic itself. The comparisons stay as they are: <= _granica, == 1 for wins, and the (_maks + 1 - Miejsce) height formula. So do the colour thresholds and the ordering by count, then by average.

To confirm nothing changed, I'd generate the HTML report for three histories and compare each against the output from before the rename: all duo, mixed, and empty. The all-duo case should still give 112px bars for place 1 and count only places 1–2 in the top column. The mixed and empty cases should still use the 8-player scale with a threshold of 4. A byte-for-byte match on those three covers every branch the renamed flag controls.